Exporting grid results to semicolon-separated text alters numeric-looking cells. Values such as "1.5" can become 15 under a German culture, and leading zeros are lost. Users need every cell exported exactly as it appears in the grid.

Right now, inside the row and column loop, each cell's text goes through double.TryParse using the current culture. On success, the parsed double is interpolated back into the output, again in the current culture. Under a culture that treats "." as a group separator, "1.5" parses as 15. Codes like "007" come back as 7. Only cells that fail to parse keep their text, via Text.ToString(CultureInfo.InvariantCulture). The parse-and-rewrite round trip is the bug.

I could pass InvariantCulture to the parse and the formatting instead. That would still strip leading zeros, change trailing zeros, and possibly switch to exponent notation. The simplest faithful fix is to drop the numeric branch and append every cell's text with the existing invariant ToString, followed by ";". A test should export cells like "1.5", "007" and "1,234" under a German culture and confirm each is written unchanged. CultureInfo is still used afterward, so its using stays.